The lanvaRio workout code no longer builds against the current definitions of the training plan type, the exercise parameter type and the Pulsgrenzen step-test source type. The enum members it refers to, and the import it uses for the source type, no longer match what those types expose. The workout module and the GUI projects that use these types need to compile again. Behaviour must stay exactly the same: normal plans get no tabata/circle rounds, tabata plans accept only "mc_tabata" exercises, the four main parameter kinds count as set values, and Aerolution value codes apply only to Aerolution-sourced sets.

Today this file compares against TrainingplanType.NORMAL and TrainingplanType.TABATA, switches on ExerciseParameterType.Duration, Repetitions, Pause and Distance, and checks set.SourceType against StufentestSourceType.AEROLUTION through a using for EvmeVio.Modules.Endurance.Pulsgrenzen.ModuleUI. The referenced types now use different member names: normal, tabata and zirkel for the plan type, and dauer, wiederholungen, pause and distanz for the parameter type. The source type is reached as ModuleUI.StufentestSourceType with a member Aerolution. So the file fails to compile, and the same mismatch shows up in the GUI workout code that uses these types.

I am going to map each old name to its counterpart one for one and not change any logic. The numberOfTabatasOrCircles ternary still yields 0 for a normal plan. The tabata check still calls ShowConfirm and adds any exercise whose CategoryId is not "mc_tabata" to removedExercises. The parameter switch still returns true for the same four kinds when the value is greater than 0. For the source type, I drop the ModuleUI using and qualify the name as ModuleUI.StufentestSourceType from the imported Pulsgrenzen namespace. The other files follow the same pattern, so this keeps them consistent. Keeping the using and writing the bare name is the obvious alternative, but it probably no longer resolves, or resolves ambiguously.

The mapping needs care. Pause becomes pause and Distance becomes distanz. A plan type or parameter kind that lands on the wrong member would still compile but quietly change what is filtered or counted. I still need to check that the new enum values mean the same thing as the old ones, especially for plan types, because the GUI code also maps names such as Interval and Circuit. The Aerolution branch must still return valueDescriptor unchanged when the set is null or comes from another source.

Tests should cover four things. A normal plan should yield zero rounds. A tabata plan should remove a non-"mc_tabata" exercise and keep an "mc_tabata" one. The parameter check should return true for each of the four kinds with a positive value and false for zero. Value descriptors should be translated only for an Aerolution-sourced Pulsgrenzen set.